The WebKit user content filter store can't actually be used from C#. The class has the methods that collect the result of fetching identifiers, loading, removing and saving filters. It has no way to start any of those operations, so there is never a result to collect. I want to compile a JSON rule set and store it under an identifier, load it back, list what is stored, and remove it, all from managed code. Each operation should take an optional cancellable and a completion callback, in the same style as other GIO-style bindings.

Right now the UserContentFilterStore wrapper exposes FetchIdentifiersFinish, and the doc text I'm writing refers to LoadFinish, RemoveFinish and SaveFinish alongside it. None of these can be reached, because nothing kicks off the underlying asynchronous calls. The store is therefore only half-bound: the finishers exist and their starting counterparts are missing. The fix is to add four starting methods: FetchIdentifiers, Load, Remove and Save. Each is marked with the same 2.24 version attribute as the finishers.

I'm keeping the plain callback shape, taking a Gio.AsyncReadyCallback, rather than returning Tasks. That pairs naturally with the existing Finish methods, which take a Gio.AsyncResult, and it matches how the rest of the generated GIO surface looks. A Task-based layer could sit on top later without changing anything here. The callback goes through Gio.Internal.AsyncReadyCallbackAsyncHandler. I pass its NativeCallback, with a zero user_data, since the handler probably keeps itself alive until the native side calls it once. The cancellable maps to its handle or IntPtr.Zero. The identifier is marshalled with NonNullableUtf8StringOwnedHandle in a using scope, so it is freed when the method returns. That relies on WebKit copying the string before the call returns, and it is worth a quick check. The source GLib.Bytes goes across as its raw handle via DangerousGetHandle, and WebKit probably takes its own reference.

Beyond this class, the WebKit.Internal.UserContentFilterStore P/Invokes for fetch_identifiers, load, remove and save must exist with matching signatures. I still need to confirm or add them. Edge cases to keep in mind: an invalid JSON rule set should arrive as an error through SaveFinish rather than throw at the start. Loading or removing an unknown identifier should surface through the respective finisher. A null cancellable must be accepted everywhere.

A test should pump the main loop until each callback fires, and cover the full cycle. It should save valid rules under an identifier and get a filter back, then fetch identifiers and find that one in the list. It should load it back, remove it, and see it gone from a later fetch. It should also check that saving malformed rules reports an error from SaveFinish, and that fetching from an empty store gives an empty array rather than a failure.